In the translator setup, the vocabulary file's text is stored in a variable called `bytes`. It is actually a string read with `File.ReadAllText` and then handed to `Json.ParseObj`. The misleading name makes the loader harder to read and maintain. The variable should be renamed to match what it holds, with behaviour left unchanged.

The constructor loads two SentencePiece models from `dir`. It then reads `opus-pl-en-vocab.json` as UTF-8 text into a local named `bytes`, and passes that to `Json.ParseObj`. Each entry goes into `_vocab` with its value converted by `Convert.ToInt32`, and `max` is tracked alongside. Because the local is called `bytes`, a reader could assume raw byte data is being parsed, or think someone meant to use `ReadAllBytes`. Neither is true: `ReadAllText` returns a string, and that string is what the parser takes.

I'll rename the local to `json` and update its single use in the `foreach`. That is the smallest fix. Switching to `File.ReadAllBytes` to make the old name true would change the types involved and probably not fit `Json.ParseObj`. The rename is local to this method, so nothing else in the file needs to change. Behaviour is identical, so existing tests that build the vocabulary only need to keep passing.